When no core plugin matches the configured dynamic instrument version, the service dialog's cleaning procedure tab fails. Its setup hits a null plugin, and shutdown then hits a null view model. The tab should load without a wizard and should not block shutdown.

Today the tab's setup filters the plugins for one available in the "Virtual Instrument" environment whose instrument matches the DynamicInstrumentVersion app setting, then calls FirstOrDefault. If nothing matches, corePlugin is null. The very next step reads corePlugin.PluginKey and throws. Even if that path were avoided, cleaningProcedureViewModel would stay null. The CanShutdown getter dereferences it without a check, so closing the dialog would throw too.

The simplest fix is to return early when corePlugin is null. The tab then exists with no wizard, which I'll state in a short comment. CanShutdown also needs a guard: with no view model there is nothing to block shutdown, so it should return true. I could make the missing plugin an error or pick a fallback plugin, but an absent wizard is a valid setup, not a failure.

Other members that touch cleaningProcedureViewModel, such as OnExclusiveDisplayEvent or any cleanup code, still need a look for the same null case. A test should set up no matching plugin and confirm that setup completes without throwing and that CanShutdown returns true.